The map generation loop in GenerateMap names its grid indices labWidth and labHeight. These names read like a width and a height, not like grid coordinates, so the loop that places circles is harder to follow. The indices should have clear coordinate names, and the output must not change.

The nested loop runs one index from 0 to mapWidth and another from 0 to mapHeight. For each cell it works out cpos by multiplying each index by circleSizeInNodes plus twice halfConnectionLength, then passes cpos.x and cpos.y to CreateCircle. The names labWidth and labHeight suggest sizes, but the values are column and row positions in the grid. Renaming them gridX and gridY matches how they are used, since the first feeds the x component and the second the y component. This fits the same kind of cleanup going on in Thing, where short names such as asi and ts become descriptive ones.

This is only a rename. The bounds, the spacing formula and the CreateCircle arguments stay the same. I need to make sure every use of the old names inside the loop body is updated, including any further along past the cpos line, so nothing stale is left to break the build. No new test is needed. The map generator should still produce the same layout of circles, and checking that is enough.